The WhatsApp help link in the main view model is built in a hard-to-read way. An interpolated string wraps a long concatenation that splices the fixed message text together word by word. It should read as one plain string, and the link users open must stay exactly the same.

ExecuteNavigateWhatsappCommand passes OpenLink a `$"{...}"` interpolation whose only hole is a chain of concatenations. The phone number "971500000000" and the words "I", "want", "help" and "about" are each separate literals, the words joined by "%20" pieces. The interpolation adds nothing, and the fragments hide what the message actually says. I will drop the `$"{}"` wrapper and fold the constant pieces into one literal, "…phone=971500000000&text=I%20want%20help%20about%20". After that, only SelectedSymbol.Name stays dynamic.

This is purely a readability cleanup, so the resulting string must match the old one character for character. That includes both Uri.EscapeDataString(SelectedSymbol.Name) calls, the "&source=mobileApp&data=" segment and the trailing "\r\n". I am not switching to a real interpolated string with holes, because that would just move the noise around. A test should pin the exact URL handed to OpenLink for a symbol name containing spaces and reserved characters, so any drift in the literal shows up.